When the scene loads, the PinkScareController setup never runs. Because of that, the jumpscare object is never activated and HealthKill stays enabled. If the setup were called, it would replace the texts and animators assigned in the Inspector with this object's own components, so all three animators would end up as the same one. One position in the flicker sequence also sits noticeably off from the others. The setup should run automatically at scene start without discarding Inspector assignments, and the flicker should stay in place.

The setup method is named lowercase `start`. Unity doesn't treat that as a message, so it only runs if something calls it explicitly. The fix is to rename it to `Start` so Unity calls it when the scene starts. That rename exposes the second problem. The body assigns `info` and `timer2` from `GetComponent("Text")` and all of `anim1`, `anim2` and `anim3` from `GetComponent("Animator")`. That overwrites whatever the Inspector set and collapses the three animators into one. Deleting those assignments is the obvious alternative, but it would leave fields null on objects where nobody wired them. So I'll keep the lookups only as a fallback, run when the field is null. The same rename-and-guard approach is being applied to VootSpawnController, DemonFaceTrigger, VootEventTrigger, HorrorEventController and the other scripts, so PinkScareController should behave the same way.

Once `Start` runs automatically, `jumpscare.SetActive(true)` and disabling `HealthKill` happen at scene start. That is a real behavioural change. I need to check that `jumpscare` is assigned and that a HealthKill component exists on this object, or this will throw on load.

Separately, in the vootspawn1 flicker every x step is near -23.6 to -23.7, but one step jumps to -24.92. I'll set it to -23.92 so the jitter stays consistent.

A test should confirm three things: Inspector-assigned anim1, anim2 and anim3 stay distinct after Start, null fields pick up the local component, and the flicker x values stay within about a unit of each other.